The debug-info builder code for functions is harder to read than it needs to be. In the function debug-info path, the variable holding the mangled linkage name is called `function`, which is easy to confuse with the `Function` being described. The subroutine-type array size is kept in a cryptic `cnt`. Several methods store a result in a local only to return it on the next line, and parameter type lookups carry casts to `LLVMMetadataRef` that add nothing. I want this tidied so names say what they hold and the code reads straight through, with no change in the debug metadata produced.

In the function debug-info builder, the method that creates the subprogram builds a `MarshaledString` from `Mangling.MangleFunction(ref qualifiedName, parameters)` and names it `function`. That local is then passed as the linkage-name argument to `LLVM.DIBuilderCreateFunction`, right beside `functionName` and near `Function.DebugInfo`, `Function.Ref` and `Function.DebugLocation`. A reader has to stop and work out which "function" is meant. Naming it `mangledName` says what it is and matches the role of that argument. `CreateSubroutineType` similarly sizes its metadata array with `cnt`, described by a comment as the return type plus the parameters. `typeCount` carries that meaning in the name, and I keep the comment because it explains the `+ 1`.

Two methods, `CreateSubroutineType` inside its `fixed` block and `CreateLLVMStartDebugLocation`, assign the LLVM call's result to a local (`subroutineDi`, `di`) and return it immediately. The temporaries add nothing, so I return the call directly. In `CreateSubroutineType` the return stays inside the `fixed` block. That matters because `dis_` is only pinned there, and the call has to finish while the array is still fixed. Moving the call outside the block would be wrong.

Where the parameter debug type is chosen, `parameter.PassingType.TypeDebugInfo` and `parameter.Type.TypeDebugInfo` are cast to `LLVMMetadataRef`. These casts look redundant: the property is probably already typed as `LLVMMetadataRef`. Before I drop them I need to confirm that on the `TypeDebugInfo` declaration. If it were some other type with a conversion, removing the cast would change `var parameterType` to that other type, and the later assignment in the `LLVMString` branch might then fail to compile or pick a different overload. With the casts gone, `var` infers the same type as before, provided my check holds.

The same cleanup belongs in the sibling debug-info builders so the style is consistent. That means the scalar, pointer and typedef builders, where `content`, `aliasName_` and the return-through-`result` pattern appear. It also means the enum builder's `mn` and the array builder's `ibwc` and misleading `int8PointerType`, which actually points at the element type. None of this changes arguments, argument order or control flow. Each LLVM call receives the same values it did before.

Since the point is purely naming and structure, the test I care about is that emitted debug metadata is unchanged. Compiling a program with functions that have parameters and a return value, strings passed both ways, enums, arrays with bounds, pointers and typedefs should produce identical DI nodes. I would check the subprogram's linkage name, the subroutine type's element count, the start debug location, and the parameter types. Existing debug-info tests, if there are any, should keep passing without edits, and the build itself confirms the cast removal is type-correct.